When a formation's exp falls outside every band in the exp table, its level comes out as 0. Anything that then uses Level-1, such as ExpMin, ExpMax and GetLevelData, throws. Exp beyond the last band should count as the top level, capped at the formation's MaxLevel. Any other unmatched exp should count as level 1, so a server-sent exp value never breaks the formation.

The level lookup walks the table's Lvs bands and returns a band's Lvl when InExp falls inside it. If nothing matches, it returns 0. The existing comment already notes the problem: ExpMin, ExpMax and GetLevelData index with Level-1, so a level of 0 becomes index -1 and throws. The common real case is a formation with more exp than the last band's ExpMax. That formation should simply sit at the top level.

I'll keep the fallback inside the lookup instead of guarding every caller, because then all consumers get a valid level. If the table has entries and InExp exceeds the last band's ExpMax, I return that band's Lvl clamped with Math.Min to MaxLevel, which keeps the per-formation cap. Any other gap, such as exp below the first band or an empty table, returns 1, which keeps indexing in range. The test should feed exp 5000, then check that Level is 5 and that ExpMin reads from that top band, 400, without throwing.